Switching the trading connection to another linked account can be asked for from any thread. A common caller is a view model reacting to the user, which runs on the UI thread. Today `SwitchTo` runs the disconnect and reconnect right on the caller's thread. The connection is built to live on the app's main thread, where its pipeline runs. The switch should always happen on that main thread, whichever thread asks. Then the old link is dropped and the new one is opened in step with everything else the connection does, and UI-side callers need no extra care.

`ServerConnection` is built with `base(ThreadKind.Main)`, so it is meant to run on the app's main thread, the same place the connections run. `SwitchTo(long traderLogin)` sets `_traderLogin`, calls `_pipelineManager.Disconnect(DisconnectReason.UserAction)`, takes the first proxy from `_proxyListsBuildConfiguration.NewBPAConfiguration.Proxies`, and calls `Connect` with an endpoint built on `_buildConfiguration.ServerWebSocketPort`. It does all of this synchronously on whatever thread called it. When a view model calls it from the UI thread, the pipeline manager is driven off its own thread. `_traderLogin` is also written there, while the `OnConnected` and `OnDisconnected` handlers may read state on the main thread.

The fix is to inject an `IMainThreadDispatcher` through the constructor, keep it in a field, and have `SwitchTo` post the whole body through `ExecuteAsync`. The body must stay as one unit: the login assignment, the disconnect and the connect are queued together, so the handlers see a consistent order. I could assert the calling thread instead and push the work to every caller, but the doc comment already promises that `SwitchTo` "drops the link" even when it is the same account. Keeping the hop inside the connection is simpler. Since dispatch is asynchronous, `SwitchTo` now returns before the switch has happened. A caller that reads state right after the call will see the old account, and I should probably check the callers for that. Two quick switches queue in order, and the later one wins.

There is a knock-on effect. View models will now raise property changes on the app's main thread, not only on the Android main looper. So the Android `MvxAndroidMainThreadDispatcher` has to recognise the app's main thread with `MainThreadAssert.IsMainThread()` and hand the action to the `IUIThreadDispatcher`. From any other thread it still runs the action inline as before. The container registration for `ServerConnection` needs a look so that it supplies the new dependency.

A test should sign in and then switch accounts from the UI side. It should confirm that the trade app shows the new account's balance and that the views update without cross-thread errors. The trading tests wait for text to appear, which suits the now-asynchronous switch.